When a refund is started without an archive reference, the transaction dialog asks the operator to type one. Under Mono the entry box never actually appears on screen. The form counts as visible during Load, so the prompt stays unmapped and the operator has nowhere to type, and the refund cannot go ahead with a typed reference. The prompt needs to really show up on screen during a refund with an empty archive ID. The typed value has to be used for the refund and printed on the customer receipt. A test should cover this.

GetArchiveID runs from the dialog's Load, before the form is shown. It widens codeBox, caps it at 12 characters, calls Show, sets the status label to the archive-ID prompt and then invokes the manual-authorization callback. The comment assumes Show makes the form visible. Under Mono the form already counts as visible during Load, so Show does nothing and the window is never mapped. The code box is marked Visible but nothing is painted. Calling Hide first and then Show forces Mono to map the window. On platforms where Show already works, the extra Hide is probably harmless, but I still want to check that there is no flicker or focus loss there. I'll update the comment so nobody removes the Hide later.

In the event layer I also subscribe the dialog's HasErrorMessage to m_Storage.ReceiveError. That way, if this path fails, the error is recorded in storage instead of disappearing with the dialog.

The existing tests check dialogs and transaction results, never the screen. They cannot tell an unmapped window from a real one, so the new test has to look at the screen. It starts a REFUND with Amount 890 and an empty ArchiveID, then finds codeBox in the "8.90" dialog and converts its centre to screen coordinates. It then copies that one pixel from the screen and polls, up to 50 times at 100 ms apart, until the pixel is white. White is what an empty text box paints, so this proves the box is drawn, not merely flagged visible. The test then types "R4711" into the box and presses noButton.

MakeAndPress already simulates a click by reflecting into OnMouseDown. I'll pull that into a small Press helper so both tests share it.

Finally, the test waits up to 40 seconds for the transaction, asserts that it succeeded, and checks that ReceiptCustomer contains "Archive: R4711". The pixel check needs a real display and may fail on a headless runner, which is worth noting. It could also be confused by another window covering the spot.